A demon bot has two problems with draining. If a bot is disabled and enabled again, it no longer reacts when the player starts a drain. And while a drain is running, the bot keeps following the player instead of staying with the drained target. So moving the player away cuts the drain short. Draining should keep working across disable/enable and while the player moves away.

Right now `DemonBot` subscribes `Drain` to `PlayerController.OnDraining` in `Start` and unsubscribes in `OnDisable`. `Start` runs only once, so any bot that gets disabled and enabled again loses the handler for good. I'll move the subscription into `OnEnable` so it pairs with the `OnDisable` removal. `Start` keeps the rest of its setup: the companion flag, the player transform, and the `Teleport` coroutine for enemies. I need to check that nothing can raise `OnDraining` before `Start` has set up what `Drain` uses, since `OnEnable` now runs earlier.

The second issue is in the movement code. Both the companion and enemy branches call `agent.SetDestination` whenever `distanceToPlayer > MinFollowDistance`, which pulls the bot off its target mid-drain. I'll gate both branches on `draining == null` rather than changing the distance rules. That way following behaves exactly as before when no drain is active, and the drain logic is left to steer the agent.

A test should put a downed human next to the demon and let the drain begin. It then moves the player 30 units away and checks that the target's health still drops by more than 25 over the next few seconds.